The timesheet comment length limit of 255 characters is written as a bare number in several places in the Android timesheet fragment: the live text-change check, the truncation, and the save validation. Keeping separate literals in step is error-prone. The limit should come from one shared definition in the core library, so every check uses the same value and a future change happens in one place.

Today the comment text-changed handler checks whether _txtCommentTimesheet.Text is longer than 255. If it is, the handler shows an alert, cuts the text with Remove(255), clears focus and hides the keyboard. Setting Text fires the handler again, and this time the length is valid. Separately, the validation that builds errorMessage rejects dailyTimesheetInfo.Comments when its length is over 255. The handler compares and truncates against two separate literals and the validation against a third. If someone changes only one, truncation and validation drift apart: text could be cut to a length that validation still rejects, or allowed to grow past what the save path accepts.

I'll replace the three literals with UIConstants.MaxLengthText from MyPay.Core.BusinessLayer.Constants and add the using. That constant probably already exists and is probably 255; I still need to check its value before relying on it, or behaviour changes silently. I'm leaving the alert strings that say "less than 255 characters" as they are. The check is strictly greater-than, so exactly 255 is allowed, and those messages stay slightly imprecise. The boundaries a test should pin down are these: 255 characters pass both checks, 256 triggers the truncation back to exactly the constant's length, and the same 256-character comment fails validation.